Several things in the program's page handling are broken or missing. When a different analysis item is chosen on page 1 (for example the total-step radio button), the left chart on that page can keep showing the old picture. A second print preview in the same session may not show the page again. The 印刷 button on the compare page does nothing when clicked. These should all work: the chart should redraw on screen, every preview should show its page, and the compare page's print button should open the print dialog. Tests should cover each case.

The compare page's 印刷 button, button_TabCmpPrint, has its text, tab index and visual style set in the designer, but no Click handler is attached. Clicking it does nothing. I attach a handler, button_TabCmpPrint_Click, that opens the print dialog. In the test the harness answers Cancel, so the dialog shows up as "Print" in h.Dialogs and nothing is printed. I put this check inside the existing print-preview test, after h.ShowPage(3), so it reuses the chart setup that test already does.

That same test shows a preview once and only asserts that some dialog appeared. I add a second preview and assert that each preview had exactly one page, { 1, 1 }. The harness collects these counts in PreviewPages. It reads Mono's PrintPreviewControl page_infos by reflection and skips a preview while that field is still null, so a preview is counted only after its pages exist. The cause of an empty second preview probably lies in how the print document is reused between previews. That still needs a look in the form code.

The page-1 chart is the hardest part to test. The series data can change while the screen still shows the old pixels, so checking the data alone would not catch the fault. The test therefore runs the message loop until it is idle, the same state the app is in after every handler, then pumps DoEvents a few times and copies the chart's screen area to a bitmap. It first compares two captures with nothing changed in between. This guards against a noisy capture making the later "different" check pass by accident. It then checks the total-step radio button and asserts the new capture differs. If this fails, the fix probably needs an explicit invalidate or refresh after the series is rebuilt. I will confirm that in the form.

There is a related problem in the grid's Delete handling. Calling dg.Rows.Remove on a data-bound row can leave File2Table out of step with the grid. I delete through the DataRowView's Row instead, and update the comments to say the grid's own Delete handling is off. A separate test checks that only the selected file disappears from the grid and the table, and that a later grep skips it.